For the Western province, hockey, baseball and golf should use the special point-spread payouts (the WestPs_Hky table and a default of 1.68). Callers probably pass abbreviated sport codes, so these sports get the standard payouts instead. The special payouts need to apply.

ProvinceItem's PointSpreadPayouts and DefaultPointSpreadPayout both check whether vName is "Western" and whether Sport equals "Hockey", "Baseball" or "Golf". If so, they return WestPs_Hky or 1.68. Otherwise they return sPointSpreadPayouts or sDefaultPointSpreadPayout. If callers pass short codes such as "Hky", "Bbl" and "Glf" rather than full names, the Western override never applies. I still need to confirm that against the callers and the sport lists they draw from.

I'm changing both properties to compare against "Hky", "Bbl" and "Glf" instead of the full names. I'm not accepting both forms, because that would hide a mismatch somewhere else. The comparison stays case-sensitive, so the codes have to match exactly. An empty Sport, which is the optional default, still falls through to the standard payouts. I also need to check any other code that compares against the full sport names. A test should confirm that Western with "Hky" returns WestPs_Hky and 1.68, that other provinces with the same code keep their standard values, and that Western with another sport also keeps them.